In battle, the only way to command the active monster is a tap on the battle field, which gives a physical attack, or waiting for the auto skill. Players cannot cast a specific skill by drawing its gesture, even though each skill has a gesture hint. We want a stroke drawn on the battle field to be matched against the gestures of the active monster's skills when the pointer is released. The matching skill should be commanded, and a stroke that matches none should count as a miss. This is the core gesture mechanic of combat.

Right now the battle setup wires only `tapArea.onClick`, which calls `CommandActiveMonster(null)` for a physical attack. `CommandActiveMonster` already takes a skill and sets `currentActiveSkill` before moving the monster into its attack state, so commanding a skill works once we know which one. What is missing is capturing a stroke and turning it into a skill. `gestureAlias` exists, but the recognizer class it is built on has only an empty `ResetGesture`. In the other file that class now gains points, `AddPoint`, `Load` of a skill's reference stroke from its hint, and `Recognize`, which returns the best reference for squared error and for angular error separately.

I'll capture drags through `UIEventListener.Get(tapArea.gameObject).onDrag`. It sits on the same object that handles taps, so a plain tap still gives the physical attack. NGUI's drag delta only arrives once the pointer has moved, so the first time I add a point I also add the mouse position minus the delta to recover the press point. Drawing is ignored when there is no active monster or when `deactiveRecognizeSkill` is set. I reset the gesture during setup so leftover points from an earlier battle don't carry over.

For finishing the stroke, `Update` watching `Input.GetMouseButtonUp(0)` is simpler than a drag-end callback. It returns early when nothing has been drawn, so a click without movement never reaches recognition. I build references from the active monster's non-null skills, run `Recognize`, and reset the points right away. I accept a skill only when both measures pick the same reference and each score is under its limit: 0.05 for squared error on unit-scaled strokes and 30 degrees for angle. Requiring both measures to agree protects against a shape that is close in position but drawn in the wrong direction, or the reverse. If nothing matches, I call `CommandActiveMonster(null)` on purpose, so a failed drawing still costs the turn as a miss.

There are edge cases. A skill with no shipped gesture gives a null reference, which `Recognize` skips. Because nulls stay in the array, `Array.IndexOf` still maps the winning reference back to the correct skill. If every reference is null, the results have null references and I fall through to a miss. The threshold values are guesses and probably need tuning on a device. Mouse-up mapping to touch end relies on Unity's mouse emulation, which is worth checking on mobile.

Tests should check the following. Drawing a skill's own reference shape commands that skill. A scribble, or a stroke whose two measures disagree, commands no skill. A plain tap still gives the physical attack without running recognition. Nothing is recognized while `deactiveRecognizeSkill` is set or when no monster is active.